Several merchant-assistant source files import namespaces they no longer use. The leftover imports clutter the headers and make each class's real dependencies harder to read. They should be dropped so each file lists only what it actually depends on, with no change in behaviour.

This file imports JalvaRen.Middleware.Data.MerchantAssistant.Fresh, JalvaRen.Middleware.Model.Setting, JalvaRen.Middleware.Business.Data.Setting and JalvaRen.Middleware.Business.MerchantAssistant.Shout. As far as I can tell, nothing in the file still uses a type from them, probably because of earlier refactoring. The remaining imports stay as they are: the support component, the ReqDTO namespaces, the merchant-assistant business layer, the REST helpers and Newtonsoft.Json. I'm doing the same cleanup in the neighbouring remote BLL and in CommonBLL, which also becomes partial.

The risk is removing a namespace that an extension method or an unqualified type name still quietly needs. The compiler will catch that, so the real check is a clean build with no new unresolved references. No behaviour changes, so I need no test aimed at this file itself. The existing tests around the merchant-assistant BLLs should pass unchanged.